When a recompiled ARM9 function returns through an indirect jump, the Thumb bit in CPSR ends up taken from the stale link register instead of the address actually jumped to. Returns can then land in the wrong ARM/Thumb state. The T bit should follow the real branch target.

On exit from these paths, the code calls ctx.WriteCPSR and clears bit 5 (the T flag). It then ORs in bit 0 of ctx.R14. The branch target, though, is a local value: f1 in one path and f2 in the other. That value is what gets passed to Recomp.IndirectJump, and R14 is probably just whatever the link register held before. On ARMv5, a BX or a load into PC sets the Thumb state from bit 0 of the target address. So whenever the popped or loaded PC differs in low bit from the stale LR, we write the wrong T bit. The function-level comment mentions a copy path and a fast path, and both exits have this problem.

The fix is to take bit 0 of the same local that was handed to IndirectJump. I won't re-read a register, because that could have changed in the meantime. The same pattern repeats across many recompiled functions, with differing names for the target local, so every one needs the same one-word change. A test should return through a PC value whose low bit differs from R14 and check that CPSR bit 5 matches the target.